When the model explorer is switched off and on again from the ribbon, its tree is rebuilt, but the explorer can still treat the node that was selected before the rebuild as the selection. A right click on another element then fails to insert that element's parameter table, and charting the checked results goes wrong. This happens in both the Word and the PowerPoint add-ins. After a rebuild, the context menu and the toolbar should act on the current tree exactly as they do on a freshly opened explorer.

The explorer rebuilds its tree by clearing the nodes and adding a new root, which is then expanded. Nothing sets the selection to the new root. In the Word add-in this happens where the explorer adds nRoot to treeView1 and expands it. In the PowerPoint add-in it happens after the component node is expanded and before EndUpdate. So the old selected node, which no longer belongs to the tree, probably lingers as treeView1.SelectedNode. The context menu's Opening handler and the check-driven toolbar commands then presumably act on that stale node instead of the live one. Inserting a table for Connection1 after a rebuild, or charting mass1's x and v, breaks as a result.

My fix is to select the new root right after it is added and expanded, in both add-ins. One option is to have each handler guard against a detached node by checking its TreeView. That would mean touching every handler, and any new handler could miss the check. Resetting the selection once, where the tree is rebuilt, fixes the state for all consumers. The root is a sensible default because it is also what a freshly built tree shows. I also need to check that selecting the root fires no handler with side effects.

The Word tests should pin down both paths. In the first, select mass1, toggle the explorer off and on, and open the context menu once. Then select Connection1, reopen the menu, check that cmdInsertParamTable is enabled, click it, and expect a single table tagged "parameters:Connection1". In the second, turn on check mode with tsBtnCheck and select mass1, then rebuild. Check mass1, run treeView1_AfterCheck, and press tsButtonNewChartYx. The result should be one chart whose alt text is "chart:mass1.v:mass1.x". The PowerPoint tests mirror these with spring1 and "chart:mass1.x:t".